The interop wrapper in the BribeVan.Drawing namespace has a misspelled private extern, AninateBitmap, and several locals with inconsistent or unclear names (rectar, PartBitmap, sBitmap). These make the file harder to read and to search, and the names do not match the convention that native handles carry an h prefix. I want the typo fixed and the handle and rectangle locals named consistently across the file. The public surface and behaviour must stay exactly as they are, because callers rely on the existing public methods and on the native entry points they bind to.

The file wraps MZFCWrapper.dll through DllImport declarations. The private extern for the animation call is declared as AninateBitmap, a clear misspelling of "Animate", yet it binds to the native export through EntryPoint = "AnimateBitmapEx". Because the entry point is named explicitly, the managed method name has no effect on marshalling, so correcting it to AnimateBitmap changes nothing at runtime. The method is private, so the only caller to update is the wrapper method in this file that builds a RECT, gets two HBITMAPs from GetHbitmap, calls the native function, and then deletes both handles with GDIHelper.DeleteObject.

The locals are also uneven. The animation wrapper calls its RECT rectar, while GetPartOfBitmap already calls its RECT r. GetPartOfBitmap keeps the native handle in PartBitmap, which is PascalCase like a type or property. SnapshotClientScreen uses sBitmap, which suggests nothing. I will use r for the RECT in both places, and hPartBitmap and hBitmap for the raw HBITMAP values, so every IntPtr handle reads as one, the same way hBmp1, hBmp2 and hBmpSrc already do.

I am deliberately leaving other names alone. GetPartofBitmap, the extern with the lowercase "of", is a separate imported name, and I have not checked how it is declared. Renaming it means making sure its EntryPoint is explicit so the binding does not silently move, which falls outside a pure readability fix. Public methods such as GetPartOfBitmap, SnapshotClientScreen and FreeMzResModule stay unchanged so external callers are unaffected. The handle ownership does not move: CopyAndDeleteHbitmap still receives the same handle, and the animation path still deletes both bitmaps after the call returns.

No other file should need changes, since everything renamed is private or local. A quick project-wide search for "Aninate" is still worthwhile in case a comment or reflection-based lookup uses the old name. I expect no behavioural test to change. A build, plus a smoke run of the animation, part-bitmap and screen-snapshot helpers, should confirm the externs still resolve and return the same results.